The rider repository parameter is misspelled "riderRepositoryepository" in the StartViewmodel constructor, and the same typo appears in WalletsViewModel and LoginEmailPageViewModel. It reads badly, and it leaks into the ArgumentNullException message through nameof. The parameter should be called riderRepository, consistent with the other constructor parameters, in every view model that has it.

Today the StartViewmodel constructor takes IRiderRepository under the name riderRepositoryepository. It assigns it to _riderRepository and throws ArgumentNullException with nameof(riderRepositoryepository) when the argument is null. Because of nameof, the typo appears in the exception's parameter name, which makes diagnostics look wrong. The other parameters, such as orderRealtimeRepository and riderRealtimeRepository, already follow the plain naming pattern. WalletsViewModel and LoginEmailPageViewModel have the same misspelled parameter, so I fix all three together rather than leave the inconsistency behind.

This is a rename only. The parameter type, its position and the null check stay the same. Behaviour changes only in the parameter name carried by the exception. If the view models are built through a DI container that resolves by type, nothing else needs to change. I still need to look for callers that pass this argument by name (riderRepositoryepository:), because those would stop compiling. A test could pin this down by constructing StartViewmodel with a null rider repository and asserting that the exception's ParamName is "riderRepository".